The test helper that creates a shift schedule for a terminal is hard to read. It builds the schedule's day list inline with a Concat over a conditional array, all nested inside the model initializer. The schedule it creates should stay exactly the same: day 1 with the shift and work code, plus a day-off entry at index 2 when requested. The code should be simple enough to read and extend when tests need more days.

Today the helper resolves a shift and the single WorkCode, then calls AddShiftSchedule on a ShiftScheduleServices instance. It passes a ShiftScheduleModel named "Raspored " plus the terminal id. Its ShiftScheduleDays is a one-element list concatenated with either a single day-off entry or an empty array, depending on dayOff, then converted back with ToList. That works, but the ternary Concat with an empty array is awkward and hides the one real condition: whether a second day exists. I'll build a List of ShiftScheduleDayModel holding the index-1 day, and append the index-2 day-off entry, with an empty LookupItem for Shift and WorkCode, only when dayOff is true. The schedule then gets a short initializer using that list.

I'm not introducing a new helper or builder, because this is a single call site and a plain list with an if is the clearest form. The scheduleServices local is used only for that one call, so I can inline the constructor. The order and values of the days must stay identical, since later code probably relies on index 2 being the empty day off. No other callers need to change. Existing tests that use dayOff true and false should still pass without modification.